The Android project has a number of misspelled or misleading identifiers that make the code harder to read and search. In this fragment they are the setup method InitializaeNotDaliContainer, the factory-reset confirmation handler FactorResetPositiveButtonClick, and a local flag isNotObject that actually marks product types (Laso, Wind) for which the not-supported notice is shown. Similar typos turn up elsewhere in the app. These names should be fixed so each one says what it means, with no change in behaviour. The app should build, and the factory reset and not-supported paths should work exactly as before.

This fragment sets up its views in InitializeViews, which calls a container setup method spelled InitializaeNotDaliContainer. The factory-reset dialog wires its positive button to FactorResetPositiveButtonClick, an async handler that awaits ViewModel.SendCommand with Product.Command.FactoryReset. In the product-type branch, a bool named isNotObject is true for Laso and Wind. It decides whether NotSupported becomes visible and shows InstallationScreenEmptyWarn. "NotObject" says nothing about that purpose, and the comment above it already talks about the "not-supported notice". So isNotSupported is the honest name.

Each of these is a private method or a local, so I can rename the declaration and its call sites together and nothing outside this class is touched. I'll rename by hand, not by adding wrappers or aliases. Keeping the old names around would defeat the purpose. I'll leave the redundant ternaries inside the isNotSupported branch alone. The comment already notes that the condition is always true there, and simplifying them would go beyond a rename, so I only update the variable name in the code and in the comment. The displayed text and visibility stay the same.

The same cleanup belongs in other Droid files, and I'm doing it in the same pass. That covers InitializaViews, the ergs parameter, DlcMinIlluninationSpinner, OnOrPetSpinnerItemSelected, localeLanugage, textView_WebPageDe, and a ConfigurationEntry alias that just renamed SettingsBase. Renaming the spinner handler means changing every subscription and the handler definition together. Dropping the alias means the SettingsBase type is referenced directly. A couple of LINQ chains there carry a no-op Select or a needless cast that can go without changing the result. Anything that binds by name, such as layout XML onClick attributes, probably isn't involved, but I should grep to be sure.

There is no new behaviour to test. What matters is that the project compiles and that behaviour holds. Confirming the factory reset dialog still sends the command, and that Laso and Wind still get the not-supported notice with the installation warning text, would pin that down.